The camera grab steps decide success by reading a `Count` member on the HALCON image object. That does not reliably give how many iconic objects the image holds with our HALCON .NET library, and it may not even compile. IsSuccess should be true only when a grab actually yields an image. Display and image-lookup checks elsewhere should behave the same way.

Both grab paths set IsSuccess from `outImage.Count > 0`. One path opens a framegrabber and calls HOperatorSet.GrabImage. The other asks DeviceManager.Instance.DeviceCamera.GrabImage and falls back to a new HObject when it gets null. The supported way to ask an HObject how many iconic objects it contains is CountObj(). The `Count` member is probably not available, or not meaningful, on the HObject type we build against. I prefer calling CountObj() directly over adding a helper or extension named Count. That keeps the semantics plain and matches HALCON's own API.

One edge case is the null fallback. An empty new HObject() should give a count of 0, so IsSuccess is false. I still need to confirm that CountObj() on an uninitialized HObject returns 0 rather than throwing. The same pattern also appears elsewhere and needs the same fix:
- the outRegion and outLine display checks
- the loop that searches earlier steps for a non-empty outImage

I also need to search the rest of the project for any remaining `.Count` on HObject. A test should check two cases: a null grab yields IsSuccess false, and a real frame yields true.